The thanks menu picks its description with a switch whose two branches repeat the same format call, differing only in the language key. The sibling menus are being trimmed in the same way. The wording should stay as it is: a rating reward gets its own thanks text, and every other reason gets the generic "received diamonds" text.

Today `showMenu` switches on `thanksEnum`. `GiveRatingDiamonds` formats "THANKS_RATING_DIAMONDS" with the amount. The default case formats "THANKS_RECEIVE_DIAMONDS" the same way. Both branches call `string.Format`, `Language.Get` and `GameUtil.formatInteger(amount)` identically, so the only real decision is which key to use. I'll choose the key with a single conditional and then do one format call. That matches the direction taken in `MessagePanel`, where the key is chosen first and formatted once.

I'm not adding a dictionary from enum to key. With one special case and a fallback, a ternary is clearer. Any other enum value, including ones added later, still falls to the receive text, the same as the old default. The call to `base.showMenu()` stays after the text is set.

A test should open the menu for `GiveRatingDiamonds` and for some other value. It should check that the description matches the localized string with the formatted amount, for example one with thousands separators.